The accelerator forgets everything about the user's session when it closes. Every launch the main window comes back at a default place and size, and the chosen display unit, the speed limit (including a custom value the user typed in), and the compression and encryption toggles are all reset. Users have to set these up again each time, which is tedious and easy to get wrong. These preferences should be saved per user and restored on the next start. A first run, with nothing saved yet, should still show sensible defaults.

Right now the strongly typed settings class in NorriNia.Accelerator.Properties exposes one value: the update service URL, DalbeVia_com_norrinia_update_Service, read through the base class indexer as a string. The service client's constructor reads its Url from Settings.Default, so that property has to stay as it is. Nothing in this class holds per-user state, so the window geometry and option choices live only in memory and are lost when the app exits.

I'll add user-scoped properties to the same class and not write to the registry or a hand-rolled file. The class is already an application settings wrapper, so user scope gives per-user storage, defaults from DefaultSettingValueAttribute and typed access with little new code. The properties are DisplayUnit (int, "0"), Location (System.Drawing.Point, "100, 100"), Size (System.Drawing.Size, "575, 529"), Minimized (bool, "False"), SpeedLimit and UserSpeedLimit, and UseCompression and UseEncryption (both bool, "False"). Each one casts the indexer result to its type and has a setter. I'm keeping both speed-limit values as strings. SpeedLimit defaults to "0", and UserSpeedLimit defaults to empty, meaning the user has typed no custom value. The form code that reads them will need to parse them carefully and handle an empty or non-numeric value.

The settings designer source and app.config probably need matching userSettings entries, with the same names, types and defaults, so that a regenerated file keeps these properties. That needs checking. Saving only happens if something calls Save(), most likely when the main form closes. On startup the form must apply the stored values. A saved Location can end up off every screen if the monitor layout changes, so it is worth checking it against the visible screen area before applying it. If Minimized is true, the form should probably be restored with its normal bounds and not record minimized coordinates as the Location or Size.

A test should pin down that a fresh settings instance returns the defaults with the right types: DisplayUnit 0, Point(100,100), Size(575,529), the three booleans false, SpeedLimit "0" and UserSpeedLimit empty. It should also check that values set, saved and then reloaded come back unchanged, and that the update service URL still reads the same as before.